Loading or saving the OPB, OPE, OPM and air-environment on/off settings can leave the settings file open. When a file holds malformed XML, or serialization fails partway through, the reader or writer is never closed. The file then stays locked for the rest of the session, and later saves or loads of the same settings fail quietly. Every load and save should release its file whether it succeeds or fails. The Shift_JIS encoding, the rule that settings keep their old values when a load fails, and the overwrite-on-save behaviour must stay the same.

Each of the four settings groups has a load and a save routine, and all eight follow one pattern. Inside a try, the routine builds an XmlSerializer for the struct type (opb_Struct, ope_Struct, opm_Struct, AirEnvOnOff_Struct). It opens a StreamReader or StreamWriter on full_path with Shift_JIS and calls Deserialize or Serialize. Only after that call does it run Close(). A catch (Exception) block wraps the whole sequence.

That order is the problem. If Deserialize throws on malformed or truncated XML, or Serialize throws while writing, control jumps to the catch and Close() never runs. The exception is handled, so nothing shows that a handle is still open. The stream object is simply dropped. The file stays open until a finalizer happens to run, which may be much later or never within the session. Until then, the next attempt to write that file, or to reopen it, can fail. That attempt also lands in a catch and fails silently. A single corrupt settings file can therefore make saving that group impossible until restart, and the user gets no clear sign of why.

The fix is to make disposal unconditional. I will put each reader and writer in a using block that contains only the Deserialize or Serialize call. A try/finally calling Close() inside each existing try would do the same job. However, using is shorter, it cannot be forgotten on one path, and it reads the same in all eight places. I do not want to switch to File.ReadAllText or another API, because the comments stress that every reader and writer must use Shift_JIS. Changing one side would garble non-ASCII building and floor names, so the encoding argument stays exactly as it is. The existing try/catch also stays, so failures are still swallowed the way they are now.

Some details need checking as I go. Msr.Opb and the other fields are assigned only when Deserialize returns, so a failed load still leaves the previous contents in place. The assignment inside the using block does not change that. If the StreamReader or StreamWriter constructor itself throws, for example because the file is missing or the path is bad, there is nothing to dispose and the catch behaves as before. On save, append stays false, so an existing file is still truncated and replaced. Disposal also flushes the writer, which the old Close() did on the success path, so a successful save writes the same bytes.

The same leak exists wherever this project opens a reader or writer and closes it in line. That includes the Regist1 and CalibRem load/save routines and the plain-text writers that build a string and write it out. It also includes the SD-card read/write helpers and the .bl2 building-info writer and reader. Those need the same treatment in the same pass so the pattern is consistent. The .bl2 writer opens its stream before assembling the output. Opening it only once the data is built shortens the time the file is held open. Its line-by-line reader needs a finally around the read loop so that an early return still closes the reader.

For tests, I would write deliberately malformed XML to each settings path and call the load routine. Then I would confirm two things: the in-memory struct is unchanged, and the file can be overwritten or deleted at once. A save followed by a load should round-trip names that contain Japanese characters, to confirm the Shift_JIS encoding is intact. Saving twice in a row should leave exactly one copy of the data rather than appended content.